The connection helpers in ScriptLib carry throwaway flag variables that are assigned once and returned immediately, which makes the short init paths harder to read than they need to be. Simplify them without changing any return value or driver call order.

The string-port init parses `port` with int.TryParse into a `tryFlag` local and only then tests `tryFlag == false` to return false early. PaInit sets IPAddress, Port and TransportLayerType on `protocolDriver`, stores Connect()'s result in `resultFlag` and returns it. Neither local carries any meaning beyond the single expression that feeds it. I will put TryParse straight into the condition and return Connect() directly. I am keeping `intPort` and its 9988 initializer together with the comment explaining that TryParse overwrites it. I also keep `resultFlag` in the first method because the branches still assign it.

Behaviour has to stay identical. A non-numeric port still returns false without touching the driver. The three properties are still set before Connect is called. The same cleanup applies to the sibling disconnect and range helpers. A test should check that a non-numeric port returns false without connecting, and that PaInit returns exactly what Connect reports.